In the level 1-2 builder tutorial script, some step logic uses throwaway local names. One is an int `_i` that counts how many stocks are full before the generator step unlocks. Another is a bool `_bool` that records whether any garbage is still left at step 11. These names say nothing about what they hold, which makes the tutorial flow hard to follow. Rename them to say what they mean, without changing any behaviour.

Before the generator step in Builder_LvL_1_2, the code increments `_i` once for each stock that is full. The checks are `scr_Build_info.stocks.cement[0].Count == 2`, `sand[0].Count == 2` and `stone[0].Count == 3`. When `_i == 3` it shows the concrete mixer energy UI, makes the first canister pickable and activates `generator.fuel_Empty`. At step 11 it hides `arrow_one` and creates one arrow per garbage entry. For each garbage slot that passes the branch's check, it points the arrow at the garbage and sets `_bool`; otherwise it hides that arrow. If `_bool` stays false it calls `Finish()` and `Steps(-13)`. The logic is fine, but `_i` and `_bool` force a reader to work out their meaning from the branches.

I'll rename `_i` to `full_stocks` and `_bool` to `isGarbage_left`. Builder_LvL_1_1 has the same garbage-arrow loop, and I'm renaming its flag to `isGarbage_left` as well, so both levels match. Its step 7 stock flag becomes `isStock_left`. I'm keeping the mixed naming style (`full_stocks` in snake case, `isGarbage_left` with an "is" prefix) rather than reworking the surrounding code, so the change stays a pure rename. The thresholds, the order of checks and the `Steps` offsets all stay as they are. These are method locals, so nothing outside the methods refers to them. A compile check and a quick playthrough should confirm that the generator still unlocks only when all three stocks are full, and that step 11 still finishes immediately when no garbage is left.